The member area still lacks two lists. The mail home page does not show the member's inbox, or their outbox with `?r=out`. Each entry should show the letter's title, time and the other person in the conversation, newest first, so a member can find a letter they received or sent and open it. The blog home page has no list of posts by the member's friends. That list should include friends' friends-only posts but never posts a friend marked private to themselves. Both lists need paging like the other site lists.

Every paged list on the site is a named entry in the query table here. Each entry holds four parts: the column list, the from-and-where clause with its parameters, the key column, and the order clause. `UtilPage.GetPage` looks an entry up by name. So the new pages only need a name to pass, plus a `SqlConditionInfo` for `@UserID`. The table already covers a private-message thread (`Mailinfo_aspx`), notices, group topics, and blog lists for recommended and hot posts. It has nothing for a member's mail boxes and nothing for friends' blogs. The blog index page will call `BlogList_Friend_aspx` when no `r` is given, and the mail page needs one inbox entry and one outbox entry.

I am adding one entry per mail box rather than one entry with a switch in the clause. The two lists come from different tables, `NT_MailInbox` and `NT_MailOutbox`, and each probably holds a `LetterID` and an owning `UserID`. Both lists are joined to `NT_Mail` for the title and time. The name shown should be the other party, not always the sender. When I reply to a thread, the letter's sender is me, and I still want to see the person I am writing with. So the join to `NT_User` uses a case expression: if `a.Sender` equals `@UserID` it takes `a.Receiver`, otherwise `a.Sender`. The key and order both use `x.ID desc`, the box row's own ID, so whatever was placed in the box last comes first. That row ID is also unique per box, which paging needs. The entries give no columns for the latest reply text or the count in brackets. The mail page probably builds those itself, and that still needs a look.

For the friends' blog list I follow the shape of the existing blog entries: the same columns as the recommended list, an inner join to the author, and `a.IsLock=0`. The privacy rule has to differ. `PublicOnly` would hide friends-only posts from the very people they are meant for. So I only exclude `EnumPrivacy.OnlyMySelf` and limit authors with the existing `Friends` subquery. That subquery probably expects `@UserID`, and the page passes it. Order is by `a.ID desc`, newest first.

Edge cases. A mail box can hold a letter whose counterpart has been deleted. The left join keeps that row with an empty name instead of dropping it. A member with no friends gets an empty list, not an error. Locked posts stay out, as in the other lists. On the blog page, a single member's list (`?r=uid` or `?r=my`) does not use this entry; it filters privacy in code with `PrivacyAvailable`.

Other changes are needed. The mail index page has to pick the inbox or outbox entry based on `r`. The blog index page is new: it writes posts and lists them. Sending and replying must also fill the box tables. That part lives in the mail logic, which I still need to confirm.

Tests should cover the following. When A writes to B, the letter appears in B's inbox linked to `mail.aspx?mid=` with its title. After B replies, the letter appears in A's inbox under B's name. A's outbox (`?r=out`) lists the letter A sent. For blogs, A and B are made mutual friends, and A writes one public post and one private post. B's friends list and B's view of A's list must show the public post and must not show the private one.